When the group list is empty, the SQL filters built in this component data-access code come out malformed, and the query fails instead of running. An empty group list should give a valid query that matches no rows, and non-empty lists should work as they do today.

Both places build a parenthesised set of "(group AND calc-base) OR " pairs in a loop. They then cut the last three characters to drop the trailing "OR " and append ")". That only works if at least one pair was written. With an empty groupList nothing is appended, so the Remove(Length - 3, 3) eats into whatever came before, probably the opening parenthesis and part of the clause. The SQL that results is broken. In the worst case the builder is too short and Remove throws.

I want to keep the shape of the builder rather than restructure it. So when groupList.Count is 0, I write a placeholder pair "1=0 OR " before the trim. The existing trim then leaves "1=0 " and the clause closes cleanly. The semantics are right too: an OR over zero alternatives is false, so no rows match. Skipping the clause entirely would be the wrong meaning, since it would match everything, and it would need more changes around the opening text. Tests should check that an empty list produces parseable SQL returning nothing, and that one and several groups produce the same text as before.